Taking stock out of inventory fails when the requested quantity equals exactly what is on hand. A product with 10 units cannot have all 10 removed, so warehouses can never clear a product's stock to zero. Withdrawing the full remaining amount should succeed.

The SQL batch inserts a StockInventory row when PrdCode is new. When @Qty is non-negative it adds to Qty and BoxQty. When @Qty is negative it updates only if Qty > -@Qty. That strict comparison is the bug. If Qty is 10 and @Qty is -10, then 10 > 10 is false, so no row is updated and the withdrawal is rejected even though stock is sufficient. The fix is to make the guard Qty >= -@Qty, so a withdrawal that brings Qty to exactly zero goes through, while one that would push Qty below zero still matches no row.

I keep the check inside the WHERE clause rather than adding a separate existence or select step, because the single guarded update keeps the check and the write atomic. The calling code probably reads the affected row count to detect insufficient stock, and that still needs a look, but its meaning does not change. BoxQty is still not guarded. A test should confirm three cases: withdrawing exactly the on-hand quantity leaves Qty at 0, withdrawing one more than on hand updates nothing, and withdrawing less works as before.